When the amp's volume is changed quickly, for example by dragging the knob, the audio volume can end up at an older value and not match the knob's displayed value. Changes made while a ramp is already running are lost. After the ramp finishes, the audio volume should always reflect the knob's current setting.

Right now RampVolume sets isAdjustingVolume, then does one of two things. If the target is above AudioEffectsManager.Volume, it steps up in 40 increments with a 1 ms sleep between each. Otherwise it sets the volume straight away. Then it clears the flag. While the flag is set, later knob movements probably don't start a new ramp, so any change of VolumeParam during the roughly 40 ms ramp is dropped. The audio stays at the stale target even though the knob has moved on.

My fix is to wrap the existing logic in a loop. After each pass I re-read VolumeParam.CurrentValue as the new target and keep going until it matches the actual volume. I compare the two with GetFormattedString rather than exact floats. Accumulated float steps rarely land exactly on the target, so an exact comparison could loop forever. Comparing at display precision also matches what the user sees. Decreases still take effect immediately, so a downward correction ends quickly.

A test should change the parameter in the middle of a ramp and check that the final volume formats the same as the latest value.